When an invoice is settled through the head office, the credit (nesieh) amount is wrong. It comes out lower by twice the rounding value. With the full net amount on credit, the invoice no longer balances, and the credit needs to equal what is actually owed.

In the head-office settlement branch, the code clears the outside-check list and sets textEdit_Nesieh. It takes the first total and subtracts textEdit_Discount, textEdit_SumTakhfifSatri and textEdit_GerdShodeh. The comment's example is 1000 - 50 - 20 - 5 = 925. The summing logic elsewhere in the form probably subtracts rounding again when it reconciles the payment fields, so the rounding gets subtracted twice and the invoice does not balance. I should still check that summing code to be sure rounding really is deducted there with this sign.

The smallest fix is to add the rounding in this one place, so the later subtraction cancels it. The example becomes 1000 - 50 - 20 + 5 = 935, and I'll update the comment to explain the sign. Changing the shared sum instead would affect every other payment mode, which is riskier. Two edge cases need a look: negative rounding values, which should flip naturally, and zero rounding, which should not change anything. A test should set these inputs, switch on head-office settlement, and confirm the credit is 935 and the remaining balance is zero.